Pre-allocation for waves is finding almost no stock. The lot filter treats production dates as if they were future dates: it keeps only lots produced today or later, and uses the optional date as a ceiling. In practice we want lots whose production date has already passed, optionally no older than a given earliest date. Promoted SKUs should skip only that freshness limit. Until this is fixed, waves cannot allocate normal, already-produced inventory.

Right now GenerateInvLotCondition always adds a PRODUCE_DATE GreaterThanOrEqual DateTime.Now.Date item. When maxProductDate is supplied, it also adds PRODUCE_DATE LessThanEqual that value. Production dates are historical, so the first item throws out every lot made before today, which is nearly all real stock. The second item treats the supplied date as an upper cap. The comment near the promoted-SKU branch shows the intent: promoted SKUs skip the upper production-date bound of the date window. The comparisons are simply inverted.

I'll flip both comparisons. The fixed bound becomes PRODUCE_DATE LessThanEqual DateTime.Now, so future-dated lots are excluded. I'm using Now rather than Now.Date because with a "less than or equal" test, Now.Date would drop lots produced earlier today. The optional bound becomes GreaterThanOrEqual maxProductDate. I'm keeping the maxProductDate name and signature so callers don't have to change, even though the name now reads backwards. Callers still need a look to confirm they compute an earliest date, probably something like now minus a freshness window, and not a latest one. Both comments get rewritten: the summary will describe the two bounds, and the promoted-SKU comment will call the skipped bound the earliest production-date bound.

Tests should cover several cases. A lot produced yesterday must be included when maxProductDate is absent, and a lot with a future production date must be excluded. A lot produced earlier today must still be included. With maxProductDate set, a lot older than that date must be excluded and one on or after it included. For promoted SKUs, the rebuilt condition without maxProductDate must pick up those older lots while still excluding future-dated ones.